In the service print layout, the local variable that holds the wrapped service notes is named `x2`, which says nothing about its contents. Give it a descriptive name so the printing code is easier to read and maintain. Printed output must stay exactly the same.

Inside the `szerviz.Lerendezve` branch, the code wraps `szerviz.Szervizfeljegyzesek` with `FormazasiBeallitasok.SzovegetDarabol` at a width of 50. It stores the result in `x2`, then draws it with `Normal8` in black at `keretX + 140`, y 553. The name `x2` is easy to mistake for a coordinate, since nearby code is full of positions like `keretX` and `boxsize` arithmetic. I am renaming it to `feljegyzesek` so it matches the field it comes from and reads as "notes".

This is a rename of one local variable, used in two places within one block. Nothing else refers to it, so no other code needs to change. The wrap width, font, brush and position all stay as they are. I am not inlining the call into `DrawString`, because a named intermediate keeps the line readable. A test here would only confirm that the build succeeds and that printed output does not change.